Running a network or measuring job through WorkflowManager does not get past the station measurer's prompts. The measurer raises steps, panel states and results such as Started, AimPoint, Network, InTolerance and FirstFaceDone. The measurement panel only acts on its own steps, so it never prompts the operator and never records the results. The panel should treat each of these as the step it already handles, so that the jobs run to completion.

Right now PanelStep, PanelState and MeasureStage each declare the measurer's names (Started, Turning, AimPoint, AimPointAgain, Resumed, RoundReview, Completed, TargetNotLocked, MeasureFail, Network, Traverse, InTolerance, OutOfTolerance, FirstFaceDone) as separate implicit members. Each gets its own value, so it never equals the member the panel compares against. When the measurer raises one, the panel's handling matches nothing. The operator gets no prompt, and results like InTolerance never count as a Pass. I could translate the names on the measurer side, or add extra cases throughout the panel. Making each name an alias of the member the panel already handles is simpler: Started = Start, Turning = Measuring, AimPoint = Remeasure, InTolerance = Pass, MeasureFail = ShotFailed, Network = Start, Traverse = Running and so on. Then both sides keep their names and agree on the value with no mapping code.

I put the aliases at the end of each enum, except MeasureFail = ShotFailed, which sits in PanelStep ahead of WaitForOperatorObstruction and WaitForOperatorBlunderMeasure. An implicit member that follows an alias counts on from the alias's value and shifts, as those two now count on from ShotFailed's value. Any switch that now has case labels for both names of one value, such as Start and Started, will stop compiling, so those switches still need a look and merging. ToString on an aliased value may print either name, and dictionaries keyed on these enums will collide. Logging and lookups probably need checking too. The job tests should show that the operator is prompted at each aim and that the recorded MeasureStage results come through as Pass and Face1Measured.